In DRTutorialUIManager, the local variables that hold spawned tutorial decoration objects are named just `obj`, both where they are created in CreateSpawnDecoObj and where EndTutorial destroys them. Rename them so the code says what they hold, with no change in behaviour.

CreateSpawnDecoObj instantiates a copy of `src`. It parents the copy under RefSpawnDecoParent, or under this transform if that is null, and copies the source's position and local scale. It then adds the copy to SpawnDecoObjList and returns it. EndTutorial hides the UI, walks that list, destroys each non-null entry, and clears the list. In both places the local is a bare `obj`, which says nothing about what it holds. I'm renaming it to `decoObj` in both methods so the names match SpawnDecoObjList and the method name.

This is a rename only. It stays inside each method's scope, so callers and the signatures are untouched and nothing else in the project needs to change. I'm keeping the null check before Destroy, the parenting fallback and the order of operations exactly as they are. There is no new logic, so no new test is needed. Any existing tutorial flow that spawns decorations and then ends the tutorial should behave exactly as before.